The framerate monitor's title-screen check still compares the game state against an old top-level playing value. That value doesn't line up with the game state manager's state enum, so the check needs to use the manager's own "playing" state. The low-fps warning should still fire only once a game is under way.

Right now the title-screen framerate check in FramerateMonitor only runs when four things hold: GetGamestate() is at or past Gamestate.GAME_PLAYING, a master input device exists, the main menu is up, and vsync is off. GamestateManager declares its states as a nested enum, GamestateManager.Gamestate, ordered from Loading to Respawning. Its documentation says a value at or past Playing means a game is under way. GetGamestate() probably returns that nested type, so the old GAME_PLAYING reference should become GamestateManager.Gamestate.Playing. Keeping the >= comparison keeps the original meaning: Paused, Dying, DyingWait and Respawning all still count as past Playing.

The manager also has a second enum, GameState, with an ActiveGame alias that equals Playing. I could compare against that, but it is a different type from the one GetGamestate() probably returns, so it would need a cast. Using the nested Gamestate directly is clearer. Other callers of the old playing value still need a look. A test should check that the timer only runs from Playing onward, and not during Loading, Starting or IntroMovie.